The shared control library now uses ECS900-prefixed names for its base classes, events, properties, message-loading calls and debug console. The old DORDANOR900 names are gone. As a result, the control that shows the currently active G function no longer builds. It needs to build against the renamed library and behave exactly as before. A click still has to open the shared G info panel, which stays movable and resizable, and the tooltip on both labels still has to come from the same message category and entry. Nothing the user sees should change.

This control derives from the library's double-label base. It keeps one static panel, pfG, typed as the library's user-control base, and hooks the same handler to both the custom click and double-click events. On load it fetches tooltip text for label1 and label2 through the message manager, using category "DORDANOR900" and key "VISFUNG", entry 2748. The click handler creates an InfoG panel the first time it runs. It hides the panel, adds it to this.Parent.Parent's controls and makes it movable and resizable. After that it toggles visibility and writes a debug line when it brings the panel to the front. All of this depends on library names that now carry the ECS900 prefix, so the file stops compiling.

The cause is purely the naming. I'm not changing the logic, only rebinding each reference to its new name. The base class becomes ECS900DoppiaLabel. Note that the word order flips here: LabelDoppia becomes DoppiaLabel, so a blind search-and-replace of the prefix would miss it. The static field type becomes ECS900UserControl and the panel becomes ECS900InfoG. The event subscriptions become ECS900Click and ECS900DoubleClick. The properties become ECS900Moveable and ECS900Resizeable. The calls become ECS900LoadMessages, ECS900ReadMessage and ECS900DebugConsole.ECS900ConsoleDebugWriteLine.

I could also rename this class, its handlers and its designer Name string to match. I'm not doing that. The sibling controls, such as the M display, the axis list and the password form, keep their DORDANOR900 class names and only update what they consume from the library. Renaming this class would spread into every form or designer file that places it, and that is a separate decision. The same goes for the "DORDANOR900" argument to the message loader. That is a data key into the message store, not a type reference, so it stays as is unless the message resources are renamed too. The M sibling keeps that string as well. The log text and the handler name, which still says DoubleClick even though it serves both events, also stay.

I need to check a few edge cases. ECS900InfoG has to be assignable to ECS900UserControl, or the static field assignment fails. ECS900UserControl has to expose the Moveable and Resizeable properties under their new names. The new click events have to keep the EventHandler signature. Behaviour I'm deliberately leaving alone:
- The static panel is shared across every G display.
- It assumes a grandparent exists when it adds itself there.
- Because one handler serves both click and double click, a double click toggles twice.

The comments already describe these points. I'm not touching them here.

Beyond this file, the M display gets the identical treatment, including its own static panel and ECS900InfoM. So do the other consumers of the library types: ECS900Pulsante, ECS900Form, ECS900Label and the user-control MouseDown helper. Any designer-serialized property names in forms that host these controls probably need the same rename too, or the designer will fail to load them. Those still need a look.

For tests, the first check is that the project builds with no leftover references to the old names. Beyond that, a UI-level check should confirm that:
- Clicking the G display creates exactly one info panel under the grandparent.
- The panel is movable and resizable.
- A second G display reuses the same instance.
- Both labels show the tooltip for message 2748 from the VISFUNG category.